On the problem-piece report form (FrmAddProblem), choosing a station from the 受理网点 drop-down does not reliably leave the box holding that station's name and code. A report saved afterwards may therefore not carry the station the user picked. The same selection handling also serves the second station box. Choosing a station should fill in its name and code, and the saved report should be stored with that station's code. Otherwise reports can end up attached to the wrong station or to none.

When a row is chosen in atxtAcceptStation, the handler turns off TriggersEnabled and sets the box's Text from row["TextField"] and its Tag from row["RelateID"], each read with "as string". It then turns the triggers back on. atxtAcceptStation2 does the same. The rows this box offers probably carry the station as ORGNAME and ORGCODE instead. If TextField and RelateID are not columns of those rows, or do not hold the name and code, the box shows the wrong text and keeps the wrong Tag. "as string" would turn a missing value into null without any error, and save would then store that Tag as the station.

The fix is to read ORGNAME into Text and ORGCODE into Tag in both handlers. I could instead change the query behind the box so its rows supply TextField and RelateID. But that query may serve other callers, and the handler is the one place that maps a row onto the box. The code that turns the triggers off and back on around the assignment stays as it is.

The existing ReportThroughForm test helper only opens the form and presses save. I give it an optional station argument that defaults to null, so current callers do not change. When a station is given, the helper types it into atxtAcceptStation and records the row offered. It then selects the current item and records the box's Text and Tag. The test types "ST0003" and pins five things: no messages, a closed form, the offered row reading "ST0003 滨江网点", the box then holding "滨江网点 ST0003", and the stored piece for the waybill carrying ST0003 in its station position.